Running the format-logic check (FLK) on a customs-store expense document does not switch on the expense-specific checks and does not recalculate the document first. Meanwhile an unrelated export DT type gets that treatment. Only unposted CS expense documents should be recalculated and checked this way, so that their errors and warnings are correct.

Before running FLK on the selected VFormatDTTabItem, the handler does two things. It sets formatDT.UseFLKCSExpense, and it calls CSRegistryContext.RecalcCSExpense on the document's items. Both happen only when DocHeader.DocType equals DocType.DT_Export113 and IsHeld is not true. That enum member is the wrong one. A real CS expense never meets the condition, so it is checked without its special rules and with stale totals, while export-113 documents get recalculated for no reason. The fix is to compare against DocType.CSExpense in both places. They must change together so the flag and the recalculation never disagree. I could hoist the condition into a local, but I'll keep the existing shape.

The IsHeld != true test stays as it is. A null IsHeld still counts as unposted, and held documents are still skipped. Several other places compare DocType against the wrong member: tab creation, picking up a DT into a CS expense, and the search-result switch. They need the same alignment, and further comparisons probably still need a look. A test should pin down three cases. An unheld CSExpense sets the flag and triggers the recalculation. A held one does neither. A DT_Export113 document does neither.